The reading view's base font size (14) and line-height factor (1.2) are hard-coded as literals in the view model. The same kinds of literals recur for image zoom limits and curtain mask limits elsewhere. They should come from one shared definition so the values cannot drift apart and are easy to tune.

The line-height getter multiplies ReadingFontSize by the LineSpacing setting, falling back to 1.0, and then by a literal 1.2. The scale-label getter divides by a literal 14.0 to find the nearest multiplier in UserSettings.ReadingFontScale, and its setter multiplies back by 14.0. NextReadingFontSize in another view model builds its steps with 14 too. If someone changes one of these 14s and misses another, the label and the stepping no longer agree, and a snapped size may not land on a scale step. I'll keep the base size and the line-height factor in UserSettings as BaseReadingFontSize and BaseReadingLineHeightFactor, next to ReadingFontScale, rather than in private constants in each view model, because both view models need the same value.

In the same pass I'm replacing the image zoom bounds with ImageZoomMin and ImageZoomMax. I'm also replacing the curtain's 0.95 sum and 0.05 step with UserSettings constants. The 0.9 clamps stay as literals for now. Behaviour should not change. A test should pin down that every ReadingFontScale step, times the base, round-trips to the same label. It should also check that the step sequence matches the sizes the setter snaps to.